The test scenes build their own in-app purchase controller and hand-fill the store with 13 fake products. This duplicates the game's own store setup and can drift from it. Tests should use the store exactly as the game boots it.

Right now the scene builder makes an InAppPurchaseController under the canvas. After Boot(), the scenario setup overwrites InAppPurchases.Instance.items with 13 entries named "product_i". Another test file has its own StoreItems helper that does the same and also flags the first ten as consumable. The two copies already disagree: one sets isConsumable and the other does not. So neither copy can be trusted to match what the game really configures. I'd rather let the store state come from the same boot path the game uses, and drop every hand-made copy. Patching the two copies to agree would only keep the duplication.

Before I drop them, I still need to check that the product list and controller the tests need really come from Boot() or the scene setup, and not from the test scaffolding. That includes index 11, which the Android bridge test buys. The coin pack test and the bridge test should still pass as they are. The bridge test should still see (11, false) for an unpaid purchase.